Every scene test class carries its own copy of the same boot code. Each one has a reflection-based field setter, builds the SceneLoader with a fade screen and a first scene by hand, and has its own "wait until the loader reached this scene" helper. That helper is called ReachedScene in some classes and Reached in others. The copies have already drifted: one builds the fade screen through a local helper and the others build it directly. None of them sets up the ad manager that the real init scene contains. The wanted outcome is one shared way to boot a scene and to wait for it, so that every test class starts the same way the game does.

In this test class, Boot registers the scene builder in Engine.SceneBuilders. Then, inside Engine.BuildScene(), it makes a SceneLoader with Make, gives it a fresh "FadeScreen" GameObject and sets first_scene, and after the block it asserts ReachedScene(scene). ReachedScene is an instance method. It closes over the loader field and runs Engine.RunUntil until GetCurrentScene() matches the scene and IsLoadingLevel() is false, with a default timeout of 20 seconds. The class also has a private static Set helper that walks base types to find a field by name. The other test classes carry near-identical copies. In one of them the wait helper is named Reached, and the fade screen comes from Go.

This is plain duplication, and it is starting to diverge. The shared test base already has helpers such as ClickAt, so I move the pieces there as protected statics. Set goes over unchanged. StartLoader(Scenes first) builds the loader in a scene-build block, and it also builds a ManagerGoogle object, because the real init scene has one and code reached from the loader or the scenes probably expects it. Reached(SceneLoader, Scenes, float seconds = 20f) takes the loader as an argument instead of closing over an instance field, so a static base helper can serve every class. I considered a virtual Boot in the base. Each class already keeps its own loader field and its own builder-registration step, so I keep Boot local and make it a two-line call to the shared pieces.

In this file, Set goes away. As far as I can see nothing here still calls it unqualified, and any remaining calls would now resolve to the protected base version anyway. ReachedScene goes away, and every call site becomes Reached(loader, …). The call that uses a 60-second timeout has to keep passing 60f. Other classes drop their now-unused System.Reflection using. This file may still need that check. Make stays here, because the other tests still use it.

One behavioural difference needs a look: the loader now starts with a ManagerGoogle present, where before there was none. Scenes that now find it may take a different branch. The existing tests should still pass. They should reach each target scene within the same timeouts and keep Engine.Exceptions empty, which shows that adding the ad manager does not break loading.